The task control type carries alias constants (NotOpened, Opened, Closed) that only rename TaskStatus values. This gives the same state two names, and the code mixes them. Every caller should use TaskStatus directly so there is one vocabulary for a control's lifecycle.

Right now EDBControlTask declares NotOpened, Opened and Closed as constants equal to TaskStatus.Pending, Ticking and Success. The helpers on the struct (IsIdle, IsInside, IsCompleted) already compare against TaskStatus, so the type talks about itself in one vocabulary while callers compare and assign with the aliases. Some tests already assert against TaskStatus.Ticking and then against EDBControlTask.Closed in the same block. Other code probably still uses an older ECStatus enum with Start, Update and Stop, which is a third set of names for the same states. Keeping an alias layer invites drift, so I'm deleting the constants rather than marking them obsolete.

With the constants gone, every reference has to move to the TaskStatus value. That covers the close helpers and their Debug.Assert, the reopen path that moves Success back to Ticking, the queued-start loops that skip anything not Pending, and the test assertion. The ECStatus switch cases should map Start to Pending, Update to Ticking, Stop to Success, Invalid to Fail, and ForceStop to ForceStop. Runtime behavior must not change because the values are identical. The existing graph test that checks Ticking, then Success with a transition, should still pass after the rename. The build will flag any remaining uses in files I haven't opened yet.